The `btp_IsAssignable` entry point for `MboxrdStorageReader` lets exceptions from the handle lookup escape to the native caller, unlike the sibling `btp_ReInterpretObj` entry points. A failure should be reported and signalled with -1, so a bad handle never unwinds into native code.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is an `Aspose.Email.Storage.Mbox.MboxrdStorageReader`. There is no try block. Any exception from the lookup, probably including the one for a null handle, goes straight across the native boundary. The neighbouring entry points already wrap their bodies, so this is an inconsistency rather than a design choice.

I'll follow the existing convention instead of inventing a new one. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already recorded. Any other exception goes to `ExchangeHost.ReportException` and returns -1. That keeps 1 and 0 as the only success values. The same gap exists in the other storage wrappers (Mbox, Pst, Olm, the generic list wrapper), so they need the same fix. A test should pass a null or invalid handle and check for -1 with an exception reported. Valid handles should still give 1 for a matching type and 0 otherwise.